The default animation cross-fade time for combat challenge entities is written as a bare 0.1f in many method signatures: base idle, run, jump and attack-to-idle methods, plus overrides in subclasses such as the Nate entity and another entity class. Tuning the default today means editing every signature by hand, and any missed one drifts out of sync. The default should be defined once and shared by all of them.

Right now PlayIdleAnimation in the base UpdatedCombatChallengeEntity and in the Nate subclass, along with Nate's PlayPacifistIdleAnimation, each declare crossFade with a literal 0.1f default. The base class repeats the same literal in PlayAttackToIdle1 through 3, PlayRunAnimation and PlayJumpAnimation. Another entity does the same in its overrides of PlayAttackAnimation1 and PlayIdleAnimation. C# binds default argument values at the call site from the declared type of the reference. If an override's default ever differs from the base's, the same call gives different fades depending on whether the caller holds a base or a derived reference. Those bugs are quiet and hard to trace.

I'll swap each literal for a shared DEFAULT_CROSSFADE constant. Because Nate and the other entity derive from the base class, they can use the name without qualification. It has to be a const, not a static readonly field, since default parameter values must be compile-time constants. If it keeps the value 0.1f, behaviour doesn't change. Next I need to search for any other crossFade = 0.1f defaults in these entity classes, and for callers that pass 0.1f explicitly, and decide whether those should use the constant too. A simple test could assert that calling PlayIdleAnimation with no arguments, through both a base reference and a Nate reference, uses the same fade time.